When auto-save on suspension is off, the app never records when it was suspended. The first resume after about 1800 seconds of runtime then forces a cloud pull even after a short suspension. A resume should pull only after the app has actually been suspended longer than that.

Inside the pause handler, when `state` is true, `lastSuspensionTime` is set to `Time.realtimeSinceStartup` only on the auto-save path. That happens after the early `yield break` for `!autoSaveOnSuspension` and after the other checks that sit before the "auto-saving data..." log. The old comment says the value starts at 0. So if the app skips the auto-save, or bails out earlier, the resume logic measures elapsed time from 0 or from some stale earlier suspension. Once the app has run for more than 1800 seconds, the first resume looks like a long suspension and forces a pull.

I will move the assignment to the very top of the `state` branch, ahead of every early exit, so every suspension is timestamped. Timestamping only when a save actually goes out would keep the bug. A test should suspend with `autoSaveOnSuspension` false after more than 1800 seconds of runtime, resume quickly, and expect no pull. It should also expect a pull after a real suspension longer than 1800 seconds. The resume-side comparison probably stays the same, but I should check it.